Three problems in the MVP device download code need fixing. First, test point temperature fields (the sample temperature and the low and high temperature set points) are decoded through the test point's sample conversion, so the temperatures come out wrong whenever the test point type is not a temperature type. Second, the database status read records only the active sample count and leaves the total sample count unset, so callers cannot see it. Third, the retrieval loop keeps going after communication errors other than the few it handles, which can make it loop or hang.

In the test point record parsing, LowSetPt and HighSetPt rightly go through ToSample with TPType, because they are in the test point's own units. The temperature fields at offsets 12, 28 and 32 go through the same ToSample(..., TPType) call, which scales them by the measurement type and not as temperatures. I will decode those three with the file's temperature conversion, ToTemperature, which takes no type. The offsets stay the same. A test should use a non-temperature test point type with known raw temperature values and check that SampleTemperature, TempLowSetPt and TempHighSetPt match the temperature conversion.

In the DB status parsing, DataPoints is read from DBS_NUM_DATA_SAMPLES_ACTIVE, and the comment says GetMVPDeviceData sizes the results buffer from it, so that must not change. The status block also has a DBS_NUM_DATA_SAMPLES_TOTAL offset, and I will read it with Buff2UInt16 into DBStatus.TotalDataPoints, next to the active count. I still need to check that the status structure declares that field with a matching type. A test should feed a status buffer where the active and total counts differ and check that each lands in its own field.

The retrieval loop sends NAK and stops on READ_TIMEOUT or USER_CANCEL. It answers a device NAK with ACK and a CRC error with NAK. It breaks only on WRITE_TIMEOUT or MV2C_ENDOFDATA. Any other error code matches no branch, so the loop goes on from a failed exchange, possibly forever. I could add more error values to the WRITE_TIMEOUT test, but that list would go stale as error codes are added. Since the handled cases are checked first, making the last branch fire on any ErrorCode other than NO_ERROR catches every remaining failure and still covers WRITE_TIMEOUT.

I need to confirm that the NAK and CRC branches come before this check and that a retry exchange resets ErrorCode, so that a recovered error does not drop into the new break. The recovery-rules comment should say that any other error ends the loop. Tests should check that an unlisted error ends the loop, that CRC errors are still retried with NAK, and that end of data still ends it normally.